The corporation inspector shows the wrong percentage next to each victory condition. It divides a condition's points by the chart resolution, not by the per-condition point cap. Its age and income charts also spread their buckets by a hard-coded 10, not the chart resolution. Percentages and charts should stay correct if either value changes.

The inspector labels each condition with entry.victoryPoints * 100f / chartResolution. That value is only right when chartResolution happens to equal the per-condition maximum. The age and income chart builders loop chartResolution times but use increments of 55f / 10 and 75f / 10. If the resolution is anything but 10, the buckets no longer span the intended range. The root cause is the literal 10 spread across the codebase, standing for two unrelated things: the chart bucket count and the victory point cap. I'll divide the label by CorporationCondition.maxVictoryPts and the increments by chartResolution. That way each number traces back to the quantity it actually means.

The cap also has to be used consistently in the other places that still hard-code 10. That covers Corporation's maxPoints total and every condition's VictoryPointsMet return, including MaintainShows, Quality, FccFines, MostMoney, EnemiesUnderBudget, Growth, BudgetTarget and HighestRatings. HighestRatings currently wraps its return in an (int) cast, which I'll drop. A test should check that a condition at the cap reads 100%. It should also check that with a non-10 chartResolution the last age bucket starts at 55 * (n-1)/n.